Once the storage unit's persistence has been stopped and cleared, calling Start again does nothing. The cancellation token is disposed, but the object still treats it as a live run, so no persistence or soft-delete removal threads are created. A cleared storage unit should be restartable, and Start should bring up fresh worker threads that actually persist and clean up data.

Start only creates the worker pair when `_token` is null. The comment there spells out the current behaviour: Clear disposes the token but leaves the field set. So after Clear, `_token` points at a disposed CancellationTokenSource, Start sees it as non-null, and it never creates threads again. The fix is to set `_token` to null right after disposing it in Clear. The null check in Start keeps its intended meaning: threads were started and not yet stopped. I also update both comments. Tracking restartability with a separate flag would duplicate state the token already carries.

Resetting the field opens a race. PersistData and RemoveSafeDeletedRows read `_token` on every loop iteration. Clear interrupts the threads and then nulls the field, and an interrupted thread could next read null and throw NullReferenceException. A later Start could also install a new token, and the old threads would then follow the new run's cancellation. So each thread method captures `_token` into a local when it begins and loops on that local. The disposed source still reports IsCancellationRequested, provided Stop cancelled it earlier. That ordering in Stop still needs a look. A test should call Start, then Clear, then Start again, and assert that new persistence and removal threads run. It should also check that the old threads exit without exceptions.